The metadata server's TCP remoting channel deserializes whatever types its unauthenticated clients send at TypeFilterLevel Full. The server should accept only what it needs at the default Low level, and the service test should confirm that a client object sent by reference is refused.

The channel setup builds a BinaryServerFormatterSinkProvider and sets its TypeFilterLevel to Full. The comment justifies this by saying that RemotingException objects need it to reach the client, and that callbacks need it too. The filter level governs what the server deserializes from incoming calls, not what the client receives, so RemotingException still gets to the client at Low. Callbacks are the only real reason for Full. As far as I can tell, no member of MetadataServer takes a client object, though I want to confirm that across the interface. I could simply drop the assignment, because Low is the default. I prefer to set Low explicitly and rewrite the comment to say why Full is not used, so nobody raises it again out of habit.

In the test, the existing run already gets a proxy and checks ToString and GetLifetimeService. I add a small private Callback class derived from MarshalByRefObject to the test class, and right after those checks I use it. I pass an instance to server.Equals, which takes an object and so marshals it by reference. At Low I expect that call to fail with a SecurityException, which needs System.Security imported. That assertion pins down the filter level end to end through the running service, not just the setting in code.